Every guarded block in the codebase runs its catch filter through VTBase80.modOTError.FilterNativeException and passes it the native exception pointers. That pointer call is a problem on the runtime we now target. When an exception is thrown, the filter can fail to let the catch run, so nothing is logged and the exception escapes. This includes simple read-only properties like the scale origin and width getters. Every catch site should reliably reach LogError again, and the existing log format and the property return behaviour should stay as they are.

Each guarded member in this file follows the same pattern. It declares sNativeInfo, wraps the body in Try, and catches with a When clause that calls VTBase80.modOTError.FilterNativeException. That call takes System.Runtime.InteropServices.Marshal.GetExceptionPointers() and sNativeInfo. The catch body then calls LogError, appending "NATIVE EXCEPTION INFO/STACK:" and sNativeInfo to the stack trace. The getters here are small. One returns mbRender. One adds mnFIBAREAWIDTHPX to a width. One returns mnCHEVRONWIDTHPX. Three read matScales(0).tDevScale for fOriginX, fOriginY and fWidth. Those last three are the realistic failure points, since an empty or unset matScales throws inside the Try.

The trouble is the argument evaluated inside the filter. On the runtime we are moving to, Marshal.GetExceptionPointers is probably unsupported or unreliable. An exception raised while a When clause is being evaluated does not surface. The runtime treats the filter as False and keeps unwinding, so the handler never runs. A property that is meant to log and fall back to its default instead lets the original exception escape to the caller. That defeats the purpose of the whole pattern.

I want the smallest edit that keeps every call site's shape. I can pass IntPtr.Zero in place of the pointer call, which leaves FilterNativeException's signature, the sNativeInfo ByRef output and the LogError line exactly as they are. The code suggests alternatives. I could drop the When clause and call FilterNativeException inside the catch body. I could also add an overload without the pointer parameter. The first changes the filter semantics at hundreds of sites. The second touches the shared module's public surface, and I would rather leave that alone. A mechanical substitution is also easy to review and to apply uniformly.

This only works if FilterNativeException tolerates a zero pointer and still returns True. I still need to check its body, because if it dereferences the pointer or returns False for zero, every catch becomes dead. With no pointer, sNativeInfo will probably carry little or no native detail, so the log loses that section's content. The managed stack trace and Err.Number and Err.Description remain. The ByRef sNativeInfo must still be assigned or left as String.Empty so the concatenation in LogError is harmless. Behaviour after a caught exception stays as before: these getters fall through End Try and return the type's default.

The same pattern appears in every file that uses this error scaffolding. That includes the timeframes form handlers, the startup and shutdown wrappers around InitError, ErrorOccurred and ResetError, and CSymbolListManager. Those all need the identical replacement, including the sites whose LogError passes True as its last argument. I'll search the whole solution for GetExceptionPointers so no site keeps the old argument. A leftover would silently reintroduce the swallowed-filter problem in that one spot.

A test should force one of these getters to throw, for example by reading the Left property while matScales is empty. It should assert that no exception reaches the caller, that LogError is invoked, and that the default value comes back. A second check should call FilterNativeException directly with IntPtr.Zero and pin down that it returns True and leaves sNativeInfo as a usable string.